In the iOS Twitter screenshot-posting code, the screenshot bytes are copied into an extra local variable that only mirrors the array they came from. It is a small cleanup, wanted so the marshalling block is easier to read, with no change in behaviour.

Once the screenshot file is read into rawFile, the code assigns it to a second local, bytes, and then uses bytes for the length and for Marshal.Copy. That local is only a second reference to the same array, with no copy and no transformation. It adds nothing and makes the reader wonder whether the two could differ. I'll drop it and use rawFile directly for both the length and the copy into the unmanaged block from Marshal.AllocCoTaskMem.

Behaviour stays identical. The same array goes to the same pointer, then _em_TwitterSNS_PostScreenShot outside the editor or the editor branch otherwise, and the memory is still freed after the call as the comment says. The null check on rawFile still guards the block, so the missing-file case is unchanged. No other code refers to bytes beyond these lines, so nothing else needs editing, and a test only needs to confirm that posting a screenshot still passes the full length.